Two problems show up in the problem view model. The readiness lookup can end up empty or incomplete: a repeated readiness term, or an entry with an empty term, stops it being built. Adding an item to a new problem that fails to save still opens the add dialog for a problem that does not exist. The lookup should keep every usable term, and a failed save should show a clear error instead.

The readiness dictionary is filled by calling `_readinessDic.Add` for every `ReadinessRecord`, then adding `""` mapped to 0, all inside a try/catch. Add throws on a duplicate key. So one repeated term, or a repository entry whose term is already empty, jumps to the catch and stops the building part-way. The comment above the loop already warns that this can leave the dictionary empty. I could pre-filter with LINQ, but a `ContainsKey` guard before each Add is the smallest change. It keeps the first IEN for a repeated term. If the repository already supplies an empty term, that entry stays and the default `""`→0 is not added. The comments need rewording to match.

In the add-item path, `ProblemRepos.AddProblem` is called. Problem.IEN stays 0 when `StatusOk` is unset or false, and the flow goes on into the dialog anyway. After the save attempt I will check `Problem.IEN == 0`, call `ShowMessage` with an "Add CVG Error" title, and return. Checking IEN, not the two StatusOk branches, covers both failure cases at once. Tests should cover a duplicate term (first IEN wins), an empty term already in the repository (its IEN is kept), and a failed AddProblem (the message appears and no dialog opens).